The Skype/Lync plugin misbehaves in three ways. If status-change notifications are re-armed after init, every presence change is reported more than once. After sign-out and re-init, exiting the client can fire the logged-out callback twice. Contact details whose photo URL contains braces, such as "{1}", throw or come back wrong. Each event should be reported exactly once, and contact text should come back verbatim.

Right now setSkypeStatusChangedEvent adds selfContactInformationChanged to Self.Contact.ContactInformationChanged without removing it first. The existing comment admits that each extra call stacks another notification. The tests call initLyncClient and then setSkypeStatusChangedEvent, which probably attaches the handler twice and doubles every availability report. Removing the same delegate just before adding it is the simplest fix. Removing an absent handler does nothing, so calling it once or many times leaves exactly one subscription. A flag tracking whether we subscribed would go stale whenever the client object is replaced.

The teardown block already unsubscribes StateChanged and the conversation-manager events but leaves ClientDisconnected attached. When initLyncClient runs again, m_lyncClient_ClientDisconnected is probably attached a second time, so the logged-out callback runs twice on exit. I'll unsubscribe it next to StateChanged. In getNumbersOfClickedContact, string.Format(getContactNumbers(email)) treats the contact data as a format string, so a photo URL like "...?id={1}" throws a FormatException, which is caught and only logged. Since there are no format arguments, I'll simply use the returned string. Tests should pin three things: one Busy and one Free yield exactly [6500, 3500] after re-arming, a brace-containing URL comes back unchanged, and after sign-out, re-init and exit, calls equals exactly [5555].